The JobsDTests suite drives the game client against a test server, but nothing yet checks two screens players use every day. One is the activity page reached from the main page's task button. It should list the daily quests and show the letters the currently selected character still needs to collect. The other is the championship tab in the rank UI, whose title should name the league the server reports: "魔晶争霸赛" or "魔晶收集赛". Please add coverage so a regression in either screen gets caught. Every test should also start as a player who has already finished the new-player guide.

Right now the shared setup in Start() does the engine frame, signs in through SkyNetPhone against s_kServer, and waits for the main page to be active. Marking NewGuideSaveData.m_bExcutedOperateGuide as true only happens inside the PVP test, right after PVPManager.Syned. The new activity and championship tests need the same "past the guide" player, or the guide could intercept the UI. Copying the line into each test would scatter it. Moving it to the end of Start() makes every test begin from the same state, and the PVP test keeps working because the flag is already set before it opens UnLockedMainPage.

For the activity page I pop UIPop.ActivityPage directly instead of clicking the main page's task button. That button only appears after the new-player days, and I don't want the test to depend on the account's age. After about 30 frames I find the ActivityUIManager and expect 3 DailyQuestItem children. That count is an assumption about what the server hands out, and it still needs a look against the test server's data. For the letters, I read Cfg_CharacterConfig for CharacterSaveData.CurrentSelectedCharacterId and look for its Letters string among the labels. Labels may insert spaces between characters, so I strip spaces before the Contains check.

For the championship tab, I instantiate RaceRankUI from its Resources prefab and call OpenUI. Then I wait until ChampionshipMgr.CurrentActivityState is no longer LEAGUE_STATE.NONE, so the league data has actually arrived. I give the UI a few frames to refresh. Rather than hard-coding one title, the expected title follows m_activityType: "魔晶争霸赛" when it is 1, "魔晶收集赛" otherwise. That pins the UI to whatever league the server reports.